The incoming-invoice collection offers only a constructor. Callers cannot filter incoming invoices by receipt date, issuing company, document model, status, or PIS/COFINS values, and cannot sort them by auto ID. PIS/COFINS reporting work needs these typed query helpers, matching the other entity collections.

Today NotasFiscaisEntrada is a bare BrabevexPersistentCollection<NotaFiscalEntrada> with just the broker constructor. Other collections such as the company collection already expose one-line typed helpers that forward to FilterBy or SortBy with the entity's *_Name constant. NotaFiscalEntrada is gaining those name constants now: DataRecebimento_Name, EmpresaNota_Name, ModeloDocumento_Name, StatusNota_Name, ValorCofins_Name and ValorPIS_Name. So I can add FilterBy wrappers for those fields and a SortByAutoID that uses AutoId_Name. AutoId_Name is probably inherited from the base persistent object, since the new item collections use it the same way. I still need to check that.

I'm keeping to the existing params object[] pass-through and not adding a typed query builder, so the style matches the sibling collections being added alongside. Each helper holds no logic, so the main risk is a name constant that doesn't match its column. A test should apply each filter and the sort against a small dataset and check that the right rows come back in the right order.